The device model source files carry using directives for namespaces they no longer reference, for example DataTypeValidation and SystemDataTypes in this file. They add compiler and analyzer noise and mislead readers about dependencies. The file should import only what it uses and still build unchanged.

This file imports several BrinoLin.Extension.Frameworks namespaces. As far as I can tell, nothing in it resolves a type from DataObjects.DataTypeValidation or DataObjects.SystemDataTypes, so those two directives are probably dead. The remaining imports (Attributes, RulesAndDependencies, ProtocolSpecific.CDI, Framework, DataObjects, EDDDataObjects.Attributes and the DataTypes import) still look needed and stay. I prefer deleting just these two imports over replacing them with aliases or fully qualified names, because nothing needs qualifying once they are gone. The change has no effect on behaviour.

The same cleanup covers sibling device-model files for TCP_11_103A and TCP_11_844A. In some of those, the nested using directives inside the namespace also need a global:: prefix. The reason is that the enclosing namespace ZenbeFen.Components.BrinoLin would otherwise capture the name BrinoLin. The directives in this file sit at the top level, so they need no prefix. One risk is an extension method or attribute that is only reachable through a removed namespace. The real test is therefore a clean build of the device model project with no new errors, plus the existing tests still passing.